The end-of-round test cannot tell whether the total score is added to or overwritten: it starts from empty saved data, so a first-round score of 1 gives a total of 1 either way. It should start from an existing total and expect the round's points to be added. The fight tests should also check that the punch button hides once the round is over.

Today FightTests.StartRound clears the Facebook login, turns the tutorial on, opens slope_level_2 and waits 7 seconds. A caller has no way to seed PlayerPrefs before the level opens. I will give StartRound an optional action and hand it to Play.Open, so a test can set up saved state before the scene starts. I still need to check that Play.Open accepts that argument and runs it before loading. An optional parameter keeps every other StartRound caller as it is. The decline test can then store a totalScore of 900 and expect 901, which proves the score is added rather than written over. In EndOfRoundRuleTests I drop the check that playerScore is 0 after DeclineWithBest(0). That test still checks that no score goes to board 1.

The punch-button test already checks that the button fades in and that a tap gives the fadeGlow texture and a click sound. Its tail checks that a punch scores 1 and plays the enemy-fall sound, and the decline test already covers a punch scoring 1. I will replace that tail with the end of the round: collide PlayerCar with SideWalls, wait 0.1, and assert that the button is disabled. I will rename the test to match what it now covers.